The CRM code that prepares customer line parameters tags them with a forecast-sales document family (VenditaPrevisionale). Other modules now classify customer-side documents under the active-cycle family. CRM lines should use that same family so that whatever consumes these parameters treats them like other customer sales documents.

Two places in this CRM class build the same parameter object from a line. Each sets Divisa, a Cliente TipoAnagrafica, IdAnagrafica, Quantita, TipoRiga and ValoreUnitarioIvato, and tags TipoFamiglia as TipoFamigliaDocumento.VenditaPrevisionale. Elsewhere, customer-facing families such as Fatturato, TipoDocumentoCliente and AutofatturaVendita are being folded into CicloAttivo. Checks that branch on the family then test CicloAttivo, for example when choosing ATT tables over PAS tables. A forecast-family tag probably no longer matches any of those branches, and VenditaPrevisionale may not survive the enum rework at all, so CRM lines would fall through to the wrong path.

I could keep a separate forecast family and add it to every consumer's checks. But that spreads one special case across many files, while the rest of the codebase is reducing customer-side families to one value. So I set CicloAttivo in both builders. They must stay identical, or the two paths would resolve the same line differently. A test should check that both paths pass CicloAttivo. It should also check that a CRM customer line reaches the same outcome as an equivalent active-cycle sales line, using ATT tables and customer master data. Any remaining references to VenditaPrevisionale still need a look.